A teacher username can be typed with the Persian ی and ک, or with the Arabic ي and ك, and the two spellings look the same. Today the duplicate-username check and the username update in the teacher code compare and store the text exactly as typed. The same visible name can therefore be stored twice or fail to match. Usernames should be normalised consistently, the same way the rest of the application handles them.

Right now the uniqueness check builds a COUNT query with `Username = N'...'` from `EscapeSqlText(username)`. The update writes `EscapeSqlText(username)` straight into the Username column. Neither one normalises Persian letters. Other places are being aligned on `Formatting.FromPersianLetter`: the Quavarel user lookup and count, the student name/family lookup, and the site-settings title comparison, whose comment says it compares "with the Arabic ي and ك, as AddSiteSettings stores them". So the convention is to store and compare the Arabic forms. If the teacher username path skips this, a value stored as "علی" with Persian ی will not match one stored with Arabic ي. Duplicates can get past the check, and lookups elsewhere that do normalise probably miss the row.

The fix is to wrap `username` in `Formatting.FromPersianLetter` before `EscapeSqlText`, in both the check and the update. Escaping comes after conversion, so the quote doubling still sees the final text. I do this at the call site and leave `EscapeSqlText` alone, because that helper also handles passwords and other text that must not be changed. The Quavarel count previously guarded null with `?? ""` and now passes `strUsername` straight in, so I should check how `FromPersianLetter` handles null. Any teacher login or lookup query that isn't visible here still needs a look for the same treatment. A test should add a username with Persian letters, then check that the uniqueness check rejects the Arabic-letter spelling and that updating stores the Arabic form.